When an OKPD entry is added through AddOkpd, the caller has to supply a Uid, and lookups by Uid only work if the caller did. The service itself should assign a non-empty Uid to every new entry, so callers never depend on supplying one.

The manufacturing test builds a ManOkpd with Id 77 and a fresh Guid for Uid. It asserts that Id 77 is ignored, then looks the entry up with GetOkpdByUid(okpd.Uid.Value). Because the test hands in its own Uid, it never checks that AddOkpd produces one. If the service stores whatever arrives, a caller that leaves Uid unset ends up with a null or empty Uid, and the lookup by Uid breaks. I want the test to drop the supplied Uid and assert that the returned okpd.Uid.Value is not Guid.Empty. The existing GetOkpdByUid round trip then proves the generated value was actually persisted.

The same pattern looks likely in other areas: tags, labor-protection PMO lists, PMO entries and snapshots, contract nomenclature lines, and cloned or transferred users. So the service-side fix should probably be consistent across them. What still needs a look is whether AddOkpd should overwrite a caller-supplied Uid the way it overwrites Id, or keep a valid one. The test here only needs the result to be non-empty and retrievable.